Child XControls hosted on an Onyx surface never get clicks, double clicks or mouse wheel events, so they can't respond to them. The surface should forward these to the enabled control under the pointer, with coordinates relative to that control. Disabled controls must get nothing.

The surface already finds the uppermost child with GetXControlAtPoint. It already has GetOffsetMouseArgs to turn surface coordinates into coordinates relative to a control's memberLocation. Other mouse handling probably already uses these, but OnMouseClick, OnMouseDoubleClick and OnMouseWheel are not overridden. Those events stop at the surface itself. To fix it, I override all three. Each override calls base first, so the surface's own subscribers still fire. Then it hands the event to the hit control, but only if one is found and it is Enabled. Three near-identical bodies are easy to let drift, so I keep one small helper that takes a delegate for the specific On* call. The rule about lookup, the enabled check and the offset then lives in a single place.

The test should check several things. A click at 50,50 on a control placed at 40,40 arrives as 10,10, and a double click arrives with offset coordinates too. A wheel over the back control keeps its Delta. Once the front control is disabled, a click over it produces no event at all.